The street code no longer builds: the hospital site layout, the container prop and the plot pick-up loop refer to names that the rest of the project does not provide. This includes a vehicle kind for containers, a building constant on Kavel, and a four-argument form of the prop helper. I want this file to compile against the current types and helpers while the street looks and behaves as intended. The hospital props and ambulances should keep their normal size, containers should still appear as a vehicle body, and clicking a business building should still find its plot.

Right now the hospital layout calls P with four arguments for the entrance marker at (l + rr) / 2 and for the two ambulances at rr + 5 and rr + 9. The neighbouring call for prop 69 already passes a fifth value, 7f. P probably takes that size or length as a required argument, so the four-argument calls do not resolve. I'll pass 1f explicitly, which should be the neutral scale and keep those props their current size. I'd rather do that than add an overload or a default to P, because other call sites clearly pass a real value, and a default would quietly hide a forgotten argument elsewhere.

The container prop (case 71) asks Voertuig for StraatVoertuigen.Soort.Container, and that member probably does not exist. The sibling file already switches a prop to an existing kind, Scooter, so I'll follow the same approach and use Soort.Vrachtwagen. The truck body is the closest existing shape to a container, and the colour fallback to "c8c4b8" and the three false flags stay as they are. Adding a new vehicle kind would mean new geometry in StraatVoertuigen, which goes beyond this fix.

In the hit-test loop over b.Kavels, the check k.Soort != Kavel.Gebouw points at a constant that Kavel no longer carries. Other code now takes ground kinds such as Land and Groen from StraatBotsing, so the building kind probably lives there too, and I'll compare against StraatBotsing.Gebouw. I still need to confirm that its value matches the Soort that Hal writes for buildings, which is 0. If it doesn't, every business plot would be skipped and taps on shops would silently miss. A useful test is to build a block with a Zaak plot, cast a ray at its wall, and check that the plot is found. Another is to confirm that the hospital still places two ambulances.